The MultiMove add-in has casts that do nothing, such as upcasting m_Path to ProjectObject just to read Parent when SyncMoveOn or SyncMoveOff instructions are added. They clutter the code and hide intent. Remove them across the add-in without changing behaviour.

When bSyncMoveOn or bSyncMoveOff is set, the code builds an RsActionInstruction for "SyncMoveOn" or "SyncMoveOff". It gets the owning task by casting m_Path to ProjectObject, reading Parent, and then using "as RsTask". The ProjectObject cast only widens the type. m_Path's own type probably exposes Parent already, because it derives from ProjectObject, so reading m_Path.Parent directly should resolve to the same member. I still need to confirm that the path type doesn't declare its own Parent that hides the base one. If it does, dropping the cast would bind to a different member. The arguments, the "<EXP>" values and the Instructions.Add calls stay as they are.

This is part of a wider cleanup of casts that do nothing. Other files drop the (bool) on Checked, the (double) on joint values and the (RsDataDeclaration) on an RsRobTarget. Those should be identity casts or implicit upcasts. I'm not adding tests beyond making sure it builds. A quick check that the sync instructions still land in the right task would pin down that nothing changed.